The grass cutter's progress bar re-runs the level check (the Level 2 branch and the rest) on every cut once progress reaches 80% or more. The switch should happen only once per session, so later cuts don't trigger repeated level transitions.

In ProgressBar, `switched` is a local declared as false at the top of each call. The DOFillAmount OnUpdate closure tests `percentage >= 80 && !switched` before the level check. Because the flag is fresh on every call, each cut at or past 80% starts a new tween whose closure sees `switched` false. So the level check can run again for every such cut. Updates inside a single tween are guarded only if the flag is set in the block, and I still need to confirm that the `switched = true` assignment is there.

The fix is to make `switched` a field, next to `currCount` and `percentage`. It starts false and stays true across cuts once the check has run. The closure captures the instance, so it will read the field. This matches the same correction in RoadCreator, RoadPainter and RoadRoller. A test should cut past 80% several times and check that the level branch runs exactly once.